The deals API feed emits merchant name, website, contact, phone, address and business-district values as raw text. Characters such as & or < in these fields can break the XML for consumers. These fields should be wrapped in CDATA, as the deal title already is.

Right now, for each deal row the code fills the `item` dictionary with plain `dr[...].ToString()` values for title, homepage, contact, phone, address and area. Those values later replace placeholders in the `strrepeat` template. Merchant data is free text, so an ampersand or angle bracket lands unescaped in the output and makes the XML malformed. The deal title already comes out as CDATA, according to the test that matches `<title><![CDATA[...]]>`, so I'll wrap these six merchant fields the same way rather than entity-escaping them. That keeps the feed consistent and leaves the values readable for consumers.

I'll leave `优惠券过期时间`, the `项目地址` URL and the city entry alone, since they hold generated or formatted values. One edge case stays open: a value containing "]]>" would still end the CDATA section early. The API test must now expect `<partner><![CDATA[tagshop]]></partner>` instead of the bare text, and the title assertion should still pass.